The UI test project keeps the same small helpers in several test files, each written slightly differently. These include a random tag for unique names, typing a value into a grid cell or its new row, choosing a value in a drop-down, answering a file-open dialog, and opening a product through the Search dialog. The copies drift apart: one uppercases its tag, one checks that a cell takes an edit and another does not. I want one shared version of each, used everywhere, with no change to what the stock and product tests check. New tests should not need to copy them again.

The `Stock` helper class in this test file carries its own `Tag()`: the first eight hex characters of a new GUID, uppercased. It also has `Type` and `TypeNew` for grid cells and `PickImageInFileDialog`. `Type` opens the cell's editor, asserts that `grid.ActiveEditor` is not null, sets the value and ends the edit. `TypeNew` does the same on `MasterView.TableAddNewRow` but skips the null check. `PickImageInFileDialog` writes a 4×4 PNG to the temp folder. On the UI thread it then starts a 50 ms timer that looks for a form whose type is `CommonDialog+DialogForm`, puts the path into its editable combo and clicks "Open". The sales and order test files keep their own `Tag`/`Unique`, `Edit` and `Choose`, so the same ideas exist three times in three shapes.

I will use the shared harness pieces everywhere. `Unique.Tag()` replaces every tag call, `Grid.Edit(grid, cell, value)` replaces both typing helpers, `s.Choose(name, value)` replaces the drop-down assignments, and `Ui.OnFileDialog(path)` replaces the file-dialog handling. `TypeNew` does not need its own counterpart. Its only difference was which cell it targeted, so callers pass `grid.MasterView.TableAddNewRow.Cells[column]` to `Grid.Edit`. That keeps one code path for editing. I need to confirm that `Grid.Edit` keeps the "takes no edit" assertion from `Type`. Losing it would turn a clear failure into a null reference, and new-row edits would now get that check too.

I will split the file dialog in two. `Stock.ImageFile()` only writes the picture and returns its path. Arming the dialog answer moves to the harness, because nothing in it is about stock, and other screens with browse buttons need the same thing. The order still matters. The handler has to be armed before `ClickCell` on "BrowseImage", because that click blocks in a modal dialog. Both product tests call `Ui.OnFileDialog(image)` directly before the `s.Do` that clicks.

Three tests repeat the same block. It registers an `ucProductSelect` handler that fills `txtProductNumber` and clicks "Select", then clicks "Search" on the screen. I will fold it into a private `OpenProduct(screen, number)` in the test class. Moving it into the harness does not fit, because it names controls on this app's screens, and only this class uses it so far.

Tag casing needs a check. `Stock.Tag()` uppercased its tag, and the other copies did not. I will look at whether `Unique.Tag()` uppercases. Any visible difference probably does not matter for these tests. The supplier-prefix test compares `"Z" + tag + "0001"` against the generated number, and the product search filters on `tag`. Both sides of those comparisons come from the same tag value, so they stay consistent either way. Product and colour codes only need to be unique. The GUID slice still gives eight hex characters, and that uniqueness is what the tests depend on.

Other files change with this. The sales and order test files drop their private tag and editing helpers and move to the shared ones, and the `using` lines they no longer need go too. Any other file that calls `Stock.Tag`, `Stock.Type`, `Stock.TypeNew` or `Stock.PickImageInFileDialog` also has to move, or it will not compile. I will search the project for those names. No new test is needed, because this is a move of helpers. The check is that every product, search, barcode-sticker and current-stock test still passes. That covers colour images being picked, rates and opening quantities saving, and searches filtering by number, brand and supplier exactly as before.